When the bot decides to go back to town and uses the return-to-town item, the account's status is not updated. It never enters the "returning to town" (VETHANH) wait, and the timer that CheckReturnToCity uses for that wait is not restarted. As a result, the bot does not treat itself as on its way to town and its timing starts from a stale point. Using the item to go to town should put the account into the VETHANH state, with the wait timed from that moment. The existing return-to-town tests should confirm this state and still check every trigger.

Right now UseHealItem only posts ActUseHealItem through GameHelper.PostAction, and its flag has the unclear name arg0. Nothing on Myself changes when the character is sent to town. Myself.Status stays whatever it was, and veThanhFlagTimeStamp keeps running from some earlier point. CheckReturnToCity relies on VETHANH and that stopwatch to time the trip, so the bot never properly enters the waiting state after it has used the item.

I want to set the state inside UseHealItem itself, when toTown is true. Doing it in each caller of CheckReturnToCity would mean every path that sends the character home has to remember it. Putting it right after the post ties it to the one action that actually starts the trip. When toTown is false the item is only used for healing, so Status and the stopwatch stay untouched. I call Reset then Start so the wait is timed from zero instead of adding to leftover time. I also rename the parameter to toTown and add a summary saying the account then waits in VETHANH. The state is set as soon as the action is posted, not when the game confirms the trip. That is probably acceptable, because the timed wait exists to cover exactly that gap.

This changes the existing return-to-city test. After the first return it should assert that Myself.Status is VETHANH. The test then calls CheckReturnToCity several more times to check other triggers: missing 30601004, missing pet food, a full bag in NHIEMVU versus DANHQUANHDIEM mode, and being in town. A leftover VETHANH status would probably make those calls skip or act differently. So before each call I set Status back to IDLE, which keeps each trigger checked on its own.

The test should pin down that a real return leaves the account in VETHANH. It should also keep the ReturnsToTown counts as they are now. That includes NHIEMVU mode and the in-town case still returning nothing, and FullThungRoi being cleared after the DANHQUANHDIEM return.